The lineup info overlay scene no longer builds. Elsewhere in the project the generic singleton base and the custom-battle team-member and match managers have been renamed to the WCG prefix, but this scene still refers to them by their old LANRARIA names. It needs to use the current names so it compiles again. Its behaviour must not change: it still fills the lineup bar, enters the countdown, and adds and removes the same change handlers. If the overlay stays broken, the custom battle and match-ready lineup screens cannot run at all.

This scene reaches two managers through the generic singleton accessor. In _onSceneInited it adds three handlers to events on the custom battle team-member manager and the match manager: onTeamMemberLineupInfoChg, onMemberReadyStateChg and onLineupChg. The quit path removes the same three. The custom-battle entry fills the bar from getTeamMemberLineupInfoList(). The match-ready entry always enters the countdown with the match manager's LeftTime and 10, and then, if the overlay is not already entered, fills the bar from selfCamp.playerList. Every one of these calls is written as LANRARIASingleton<LANRARIACustomBattleTeamMemberMgr>.instance or LANRARIASingleton<LANRARIAMatchMgr>.instance.

The other files in this rename show what has moved. The singleton base is now WCGSingleton. The team-member manager is WCGCustomBattleTeamMemberMgr, the match manager is WCGMatchMgr, and the text translator is WCGTextTranslate. Some classes keep the LANRARIA prefix and change only their base class, for example LANRARIACustomBattleVoiceMgr, LANRARIACustomBattleProtocolMgr and LANRARIAYouMeTalkMgr. That means I can't blindly replace the prefix across the project. Each type has to be checked against its new name. In this file only the two managers and the base appear, and all three map cleanly to WCG names.

I'll keep the explicit WCGSingleton<T>.instance form here rather than switching to the shorter WCGMatchMgr.instance. The random-cards scene uses the short form, and it probably resolves to the same static instance through the generic base. Keeping the explicit form leaves every line in this file in the same shape and makes the change a pure rename. I don't want to mix a rename with a style change.

The subscriptions are the part to be careful with. Removing a delegate only works if it targets the same event on the same singleton instance and uses the same method group that was added. So I'll change the add and remove sites in the same way, and keep refreshLineupInfo paired with onTeamMemberLineupInfoChg and refreshByTeamMemberInfo paired with the other two. If one side kept an old type name it would fail to compile, which is loud but at least safe. If I swapped a method group while editing, handlers would pile up quietly on every entry. The order of the isEntered check after the countdown call must also stay as it is. The comment there says the countdown is re-entered on every call and only the bar setup is skipped.

Beyond this file, any remaining uses of LANRARIASingleton, LANRARIAMatchMgr, LANRARIACustomBattleTeamMemberMgr or LANRARIATextTranslate elsewhere still need a look. The other files show several call sites being updated in the same pass, so more probably remain. A project-wide search after the rename, followed by a full compile, should catch whatever is left, since an old type name can no longer resolve.

For testing, the first check is that the project builds. After that I'd test behaviour. Entering the custom-battle overlay should show the bar filled from the team-member list. Entering for match ready should start the countdown from LeftTime with 10, and a second entry should re-enter the countdown without refilling the bar. After quitting, firing the three events should not call into the bar. That last check confirms the add and remove sites still point at the same instances and handlers.